The sound manager refers to Fensalix's asset cache through an awkward prefixed alias, Asset_IAssetCache, which reads like a different type and clutters the field and the resolve call. It should use the plain IAssetCache name while still clearly meaning the Fensalix cache, with behaviour unchanged.

Right now the file imports HeavisideCreations.Asset as a namespace and also aliases Fensalix.Asset.IAssetCache as Asset_IAssetCache. That alias types m_AssetCache and is the type argument to ServiceLocator.Resolve in the voice path, which resolves the cache lazily because voice can play before the cache is registered. The alias most likely exists because HeavisideCreations.Asset probably also has an IAssetCache, so the bare name would be ambiguous. I want to keep that disambiguation, so I will name the alias IAssetCache instead of removing it. In C#, an alias in the compilation unit wins over a type brought in by a using-namespace directive, so the bare name still means the Fensalix interface. The same cleanup applies to the SmartPhone code, while the Title code drops its alias entirely.

Nothing about runtime behaviour changes. The lazy null check and the call to VoiceAudioClip.GetData stay as they are. The key thing to verify is that the file still compiles and that Resolve<IAssetCache> binds to Fensalix.Asset.IAssetCache and not the HeavisideCreations type. If it bound to the wrong one, resolution would fail at runtime the first time voice plays. A play-voice test that resolves the registered Fensalix cache would pin this down.